In the Game Center branch of the no-account error popup, the local variable that holds the Game Center social ID is named `faceBookID`. That name is misleading to anyone reading or maintaining the code. It should be named for what it actually holds, with behavior left unchanged.

When `socialAccountType` is "gc", the popup sets `labelUserName` from the Game Center profile name. It then calls `getGameCenterSocialId()` and stores the result in a local called `faceBookID`. If that value is not null or empty, it passes it to `GameCenterControl.GetSocialAccountProfileImage` with the `GotGameCenterProfileImage` callback. The name probably comes from copying the neighbouring Facebook branch. It suggests a Facebook identifier is involved when none is, which makes the branch confusing to read.

I'll rename the local to `gameCenterId`. It is scoped to this branch, so only its declaration, the null-or-empty check and the argument to the image request need updating. Nothing outside this block should reference it. The same getter, the same emptiness check and the same callback stay in place, so there is nothing new for a test to pin down beyond the existing behavior.